In the messaging screen, opening a thread that has no messages fails silently, and the previous thread's messages stay on screen. Sending a message also reports nothing useful back: a rejected or failed post looks the same as a successful one, so the app reloads and clears the typed text as if it went through. Empty threads should show as empty, and a failed send should leave the text in place.

In GetMessages, after awaiting the messages task, the code logs messages[0].message before calling ParseMessages. When the server returns an empty list, that index throws. The catch then skips ParseMessages, so whatever was parsed for the last thread is still what the view shows. The log line is only diagnostics, so I guard it with messages.Count and log an empty string. That way an empty thread still goes through ParseMessages, which probably resets the view's list. The other option, wrapping the whole block differently, would hide real errors.

SendMessage returns a plain Task and only logs response.StatusCode. I change it to return Task<bool>. It returns response.IsSuccessStatusCode after the post, and false at the end of the method when an exception is caught, since the catch blocks only log and track the error. The caller in the view, SendButton_Clicked, then has to stop before the reload and before the editor is cleared when the result is false. That keeps the typed text. Tests should pin two things. First, opening an empty thread after a populated one shows no leftover messages. Second, a post the server rejects leaves the entry text untouched and does not refresh the thread.